Each value type exposes its boxed value under a different member name. The unsupported-value base even labels its always-throwing member as the "kind" when it guards the value. Generic code needs one consistent way to read and set any value as an object, and unsupported values must refuse both.

Right now `UnsupportedValueBase` overrides `KindId` with a getter and a setter that both throw `InvalidOperationException`, and its comments speak of the value's "kind". Its siblings do the same job under other names: a `Value` property with a setter in `ArrayValue`, `ObjectValue` and `MethodTarget`, and `GetObject`/`SetObject` methods in `FloatValue`. Callers cannot rely on one member, and "kind" is easily confused with the real `Kind` code. I am unifying on a read-only `BoxedValue` getter plus an overridable `SetValue(object)` method. I am not keeping a settable property because several classes already have `SetValue` overloads, such as `ObjectValue.SetValue` and the typed setter in `FloatValue`. Overriding a method lets the object-level setter sit beside them.

For the unsupported base, reading `BoxedValue` and calling `SetValue` must both still throw `InvalidOperationException`, and the doc comments should say "value". Every caller of the old `KindId` probably has to move to the new members. A test should pin down that both the read and the set throw.